The image shown by the screen transition comes out distorted. In portrait it is squashed or stretched, and the same happens in landscape. Its on-screen size should keep the sprite's own aspect ratio in both orientations, so the picture always looks correct.

In the portrait branch the code fixes imageWidth to half of screenWidth. It then sets imageHeight to imageWidth times spriteratio. But spriteratio there is the sprite rect's width divided by its height. That gives the inverse of what is needed: a tall sprite ends up shorter than a wide one. The landscape branch has the mirror mistake. It fixes imageHeight to half of screenHeight and multiplies by height over width to get imageWidth.

The fix is to swap the two ratio expressions. When width is known, the ratio should be height over width. When height is known, it should be width over height. I could instead keep one ratio and divide in one branch, but swapping the two expressions keeps both branches the same shape. A square sprite gives a ratio of 1 and looks the same either way, which probably explains why the bug went unnoticed. The (int) cast truncates, so the result can be up to a pixel short. A test should use a non-square sprite, for example one twice as tall as wide. In portrait, imageHeight should come out twice imageWidth. In landscape, imageWidth should be half of imageHeight.